The program should run under Mono as well as on Windows, but several everyday actions break there. Rebuilding the application list columns, for example after changing which parameters the two configurable columns show, fails under Mono. Adding a game by hand, or importing Raptr statistics, needs a placeholder path on the system drive, and under Mono that path does not come out right. Manually added time also needs the new game to be stored before that time is entered. All of this should behave the same on both runtimes, and nothing should change on Windows.

The column setup fills an array of column objects and adds them with Columns.AddRange. Before that it clears the grid's columns. The objects come back from GetGridViewColumn, and the dummy column can fill slot 3, so the same objects are reused each time. Each one gets DisplayIndex set to -1, which lets AddRange place it by its slot in the array. On Windows a cleared column has no DataGridView, so that assignment is accepted. Under Mono a cleared column is still tied to the grid. Mono then refuses -1 for it, but places it by its slot anyway.

So I set DisplayIndex to -1 only when the column's DataGridView is null. That keeps the Windows path exactly as it is now, and on Mono it skips an assignment the runtime rejects and does not need. I considered creating fresh column objects instead of reusing them. That would be a much larger change, because sorting and other settings are probably tied to these instances. The same guard goes on all three assignments: the first column, the second configurable column, and the dummy. The check that one column object cannot sit in the grid twice stays as it is.

The placeholder executable for a game that is not installed is built from Path.GetPathRoot(Environment.SystemDirectory). Under Mono, SystemDirectory probably does not point at a Windows system folder, so the root comes out wrong or empty. The drive of %WINDIR% describes the same thing on Windows, so I read that instead. I change it both where a game is added by hand and in the Raptr import, so the two placeholders stay identical. The comment is updated to say which drive is meant. WINDIR still needs to be set in the environment. If it is missing, GetPathRoot gets null, so I should confirm the hosts we target provide it.

The manual add flow currently moves the game into the unknown group, adds it to the collection, shows the list, and opens the dialog for adding time. Only after that does it save properties, statistics and icons. The time dialog saves the statistics of a game that is already stored, so the properties have to be written before it opens. I move SaveProperties ahead of ShowApplications and AddApplicationGameplayTime. SaveStatistics and SaveIcons still run after the dialog, however it ends. The group move and the collection add keep their order.

Other parts of the Mono work touch neighbouring code. Image scaling has to skip SetResolution when the source resolution is 0. The hidden main form has to raise its creation so timers tick. Shortcut and uninstall-registry searches have to return nothing when the folder or key is missing. Those are separate fixes, and they do not change the logic here.

Tests should cover several cases. Rebuilding the columns twice in a row should work on both runtimes, in the same order. That includes the case where both settings name the same parameter and the dummy column takes slot 3. The default descending sort on the first configurable column should still apply. Adding a game by hand should store its properties before the time dialog opens, and should save statistics and icons whether that dialog is confirmed or cancelled. Both placeholder paths should be "not found.exe" on the root of the %WINDIR% drive.